When the alignment dialog is given an empty array of alignments, it crashes on open, because the combo box ends up empty and selecting its first entry throws. It should behave as it already does for a null argument and offer a single "Zulu" entry.

Today the constructor of Form1 only guards against a null aligns argument, which it replaces with a one-element array holding "Zulu". An empty array passes that check. The foreach then adds nothing to toolStripComboBoxAlignments, and setting SelectedIndex to 0 on an empty list throws, so the dialog never opens. The comment beside the code already says the list must hold at least one entry for exactly this reason, so the fix is to treat an empty array the same as null by widening the existing condition with a Length check. I prefer this to guarding the SelectedIndex assignment, because that would leave a dialog with nothing to pick and _aliIndex pointing at nothing.

I also update the comment so it names both cases. In the test, the existing null case becomes NullOrEmptyAlignmentsOfferZulu and runs for both null and an empty array. For each, the items must be exactly "Zulu" and the selected item must be "Zulu".